The general-purpose utility class in the infrastructure layer still holds the 3DES parameter encoding and decoding that only the web API request code uses. Because of this, a shared helper class depends on cryptography and SOAP remoting types that have nothing to do with its other jobs. Every API call that sends an encrypted parameter should get that encoding from the HTTP side of the code instead. The bytes on the wire must stay exactly the same.

Today `Utility` carries `EncodeParam`, `DecodeParam` and a private `CreateTripleDes`. The encoder turns the JSON text into UTF-8 bytes and runs a TripleDES transform over them. The settings are CBC mode, PKCS7 padding, a UTF-8 key from `desKey` and the fixed IV "12312300". The result comes out as hex through `SoapHexBinary`. The decoder does the reverse. These methods are the only reason the file imports `System.Security.Cryptography` and `System.Runtime.Remoting.Metadata.W3cXsd2001`. Their callers are all in the DataManager API classes: user token, avatar upload, password, indicator list, verify code, stock selection columns and others. So I want this code next to the HTTP request helpers, as `HttpUtility.EncodeParam`, and I want it gone from the shared utility. Leaving forwarding wrappers in `Utility` would keep the unwanted dependencies, so I remove the methods outright.

The move must not change behaviour. The mode, padding, IV, key encoding and hex formatting all need to carry over unchanged, including whatever letter case `SoapHexBinary` gives the hex. The server has to parse the same string as before. A key of the wrong length still throws when the provider is built, exactly as it does now.

Every `Utility.EncodeParam` call in the API classes becomes `HttpUtility.EncodeParam`. I also still need to check where `DecodeParam` is used, probably in the reply handling for encrypted responses, and point those calls at the new home too. Then the build shows whether any other callers remain. A test should pin down two things. One is a round trip through encode and decode. The other is that a known input and key give the same hex string the old method produced.